When we look for a file with the requested name that was created in the last few seconds, the search also catches unrelated files that only start with the same name. For "report.txt", a fresh "report_final.txt" can be picked as the recent file, and that file may then be deleted. Only the exact file or one of its numbered copies, like "report(2).txt", should ever be picked, so that unrelated user files are never touched.

Right now the method builds a search pattern from the base name plus "*" and enumerates the directory. Inside the loop it takes the first file whose creation time is within 5 seconds of now and stores it in recentFile. The existing comment already admits the problem: the prefix pattern matches unrelated files with the same start, and any of them may be the one deleted. The only thing the loop checks is timing, so any sibling with a matching prefix that was just created qualifies.

I'll keep the enumeration and add a name test before the timing test. A candidate is accepted only if its file name equals baseName + extension, or has the form baseName + "(" + digits + ")" + extension. That form matches onlyFilename, the "({0})" template with no space that the method uses to build numbered names later. I'm not tightening the glob, because the file system cannot express "digits only", so a helper that checks the exact form is the simpler route. All comparisons ignore case, which suits Windows. A length check rejects empty parentheses like "name().ext" before the middle part is tested, and a different extension is rejected. char.IsDigit also accepts non-ASCII digits, which I can live with. The digit check uses LINQ's All, so I need to confirm the file has a using for System.Linq.

Tests should cover these cases. A recently created "name_other.ext" is ignored. "name.ext" and "name(3).ext" are picked. "name().ext", "name(a).ext" and "name(1).bak" are rejected. Matching should work regardless of case.